When a control's display fields are set in memory, the way a designer does, reading them back breaks, so open-window queries on that control fail. They should return the same rows and order as for fields loaded from storage.

The display-field getter reads the stored value and returns an empty list when nothing is there. Otherwise it casts the value straight to a JsonElement and deserializes it. That works for values that came back from the database as JSON. When SetDisplayFields runs in the same unit of work, the stored value is probably still the List<DisplayField> object itself, so the cast throws and GetOpenWindowsAsync fails before it builds any query.

I could make the setter serialize to JSON straight away, or round-trip every value through the serializer. Both touch more code than needed. The smaller fix is to check first whether the value already is a List<DisplayField> and return it as it is, keeping the JSON path for everything else. Other in-memory shapes would still hit the cast, but nothing I know of stores them.

The test sets CustName as a display field on the Customer control without saving. It then runs the same GetOpenWindowsAsync call, sorted by CustName, and expects ACME then Beta, exactly as before the fields were set.